The tile unit spawner still tags its spawn sync messages with the old tile-sync kind, while the tile spawner elsewhere now uses the shared world-sync kinds. Clients should be able to recognise a spawner-created tile unit through the same shared scheme. The file also carries a stale import.

Today DVTileUnitSpawner builds its sync message with syncKinds set to Data.TileSync.Unit. The companion tile spawner is moving from Data.TileSync.Object to an integer cast of a WorldSyncKind value. So this spawner should follow and use the WorldSyncKind member for a spawner-spawned tile unit, cast to int. That keeps every tile sync on one enum and lets the receiving side tell a spawner-created unit apart from a plain tile spawn. The cast suggests the field is an int array, but I still need to check the field's type and every consumer of syncKinds. Any switch on TileSync.Unit on the receiving side has to move to the new value too.

While I'm in here, the `using UI;` import looks unused and can go. I'll also give editorDirty in UpdateSpawns a default of false, so callers that don't care can leave it out. The in-class call already passes false explicitly, so its behaviour stays the same. A test should check that a spawn sends the new kind value with the unit's id, and that spawning still stops once TileUnits.Count reaches MaxSpawned.